When a saved GDI handle table is restored, any drawing object that both the current table and the saved copy share gets disposed first. The restored entries can then be dead objects. Later drawing that picks them up may fail or misbehave. Restoring state should leave the saved objects usable, and objects present only in the discarded table should still be released.

Right now, when handleTableStack is not empty, the method walks every entry in m_handleTable and disposes anything that implements IDisposable. Only after that does it pop the saved ArrayList and install it as the current table. The existing comment even admits the problem: objects shared with the saved copy are disposed too, so the table we restore can hold dead pens, brushes or fonts. The cause is that the dispose loop has no idea what is about to come back. I'll pop the saved list first, skip any object it contains, dispose the rest, and then assign the saved list as the current table.

I'll also update the comment. ArrayList.Contains uses Equals, which is probably reference equality for these objects, and the tables are small, so a linear scan is fine. Null entries in the current table are still skipped by the existing as-IDisposable check. A test should check two things. A handle shared across the save and restore is not disposed and still works afterward. A handle created only after the save is disposed on restore.